The data-access layer's enums have been renamed: the database-family values for SQL Server and PostgreSQL have new names, and the generic numeric parameter type has been replaced by a proper integer type. The page and portlet commands still use the old names, so they no longer build. The portlet-reordering command needs to work again on every supported database, with behaviour unchanged. Each portlet should still be saved at the position given by its place in the ordered list. Every other command that uses the old names needs the same update.

This command reorders the portlets on a page. It branches on `pRepository.Database.DatabaseFamily`. The first branch is probably the Oracle one, since it uses `sSQLPLSQL` and a colon parameter prefix. The other two branches format the same SQL with an "@" prefix. Each branch loops over `OrderedPortletsIds` and builds one command per item. It binds the page id, the portlet id and the loop index `i` as the position, all with `ParameterType.Number` and size 4. The two later branches compare against `DatabaseFamily.MicrosoftSQL` and `DatabaseFamily.PostgreSQL`. Those members have been renamed, so this is now a build break, not a behaviour bug.

The fix is to point every comparison at `DatabaseFamily.SqlServer` and `DatabaseFamily.Postgres`. Every bound id and position should use `ParameterType.Int`. Every value passed here is a C# `int`, either from `int.Parse` or from the loop counter, and the declared size is already 4. An explicit integer type therefore describes these parameters more accurately than a generic number type. Because of this, I also expect the bound values to keep the same meaning on each driver. That is an inference, and it still needs a check against how the command factory maps the new type for each family.

Another option is to add the old names back to the enums as obsolete aliases, or to cast at each call site. Either would bring in a second spelling that callers could keep using, which would undo the point of the rename. Updating the call sites keeps a single vocabulary. The sibling commands need the same mechanical edit: reading the page's portlets, removing a portlet, and reordering pages. I still need to search the rest of the project for any remaining uses of `Number`, `MicrosoftSQL` or `PostgreSQL`.

Nothing else in the loop changes. `PageId` is still parsed again for every item. As the existing comment says, a non-numeric page id throws on the first item before any row is updated. A bad portlet id further down the list, however, throws after the earlier rows have already been written. Whether those updates roll back depends on the caller's transaction handling, which this edit does not touch. An empty `OrderedPortletsIds` still runs no commands. The SQL text and the `{0}` placeholder formatting stay exactly as they are. Each command is still disposed right after `ExecuteNonQuery`.

I won't rewrite the three near-identical branches into one, even though they clearly invite it. The goal is to restore the build without changing behaviour, and keeping the edit to renames makes it easy to review alongside the identical edits in the sibling commands. I also need to check what happens when the family matches none of the branches. The else-chain's tail is not part of this edit, so that behaviour should stay exactly as it was.

A test should run the reorder against each supported family. It should check that every portlet in the list ends up with `c_pos` equal to its index in `OrderedPortletsIds`, and that rows on other pages are left alone. A second case should pass a non-numeric `PageId` and confirm that the parse failure surfaces before any position has changed. A simple compile-level check is also worth having, confirming that no command still refers to the old enum members.